The home test that opens the Rabbit content scene and then presses its back button is unreliable. The back press happens before the scene's bundle callbacks have finished. Those callbacks come more than once and each waits on a file read. The test should press back the way a real user would, after the scene has settled.

Today the test waits until the active scene is "Rabbit" and then calls app.Step(2). It assumes that one two-second step lets the bundle callbacks run to completion before Singleton<MessageInit>.Instance.BackKJ_1Syn() is invoked. The callbacks fire more than once, though, and each one follows a file read that finishes in wall-clock time, not simulated time. A single big step moves the simulated clock forward while the reads are probably still pending. The back press can then race the late callbacks, and the later wait for the "Load" scene and the LoadAmount bar becomes flaky.

I plan to replace the single step with a loop of small frame-sized steps, about 1/30 s each. Every step sleeps for about the same real time, for roughly two seconds in total. That lets the I/O actually finish between frames. Simply making the one step bigger would not help, because the delay in the reads is real time, not simulated time. The test should still check that the scene reaches "Load" after the back press, and nothing else needs to change.